The restricted-rotation script writes degree values straight into raw quaternion components every frame. It is meant to hold the camera rig at a 90° yaw and 0° roll while keeping its pitch, and it fails to do that. The tractor's 20° tilt clamp has the same fault. The scene tests should check the real angles. Separately, a second trigger hit on a cone must not score twice or spawn a second knocked cone.

Today the scene test only checks (90f, 0f) against restricted.transform.rotation.y and .z. Those are quaternion components, so the assertion just echoes the broken write and says nothing about the orientation. Now that RestrictRotation works in eulerAngles, I want the test to read eulerAngles and compare x, y and z against 20, 90 and 0. The check should use a tolerance of about 0.01, because angles come back as floats after the round trip through a quaternion. Checking the 20° pitch makes sure the pitch is kept, not just that yaw and roll are forced. I need Math for Abs, so the file probably needs a using for System if it does not already have one.

While I'm here, the cone test should guard against double triggering. I send OnTriggerEnter twice and expect the score to stay at 1. After the destroy delay there should be exactly one "Knocked cone(Clone)", which I check with Assert.Single over FindObjectsOfType<Transform>. The scoring and spawning code probably needs a guard so repeat enters are ignored. That fix is elsewhere and still needs a look.